The lab discount in the inpatient nurse order screen sometimes applies when it should not. The count of qualifying lab lines carries over from earlier passes, so a later pass can exceed m_intLisDiscountNum without having enough lines of its own. Each pass should be judged only on its own lines.

Today plusCount is declared outside the loop and never cleared. The comment beside the check even says its count carries over into later passes. The discount fires when plusCount is strictly greater than m_objViewer.m_intLisDiscountNum. For example, a limit of 2 needs at least 3 lines. Because the counter accumulates, a second pass with only one or two qualifying lines can still cross the threshold and call m_mthLisDiscount. That is a wrong discount. The fix is to reset plusCount to zero at the top of each pass, right where dec3Qty, lstLisDiscount and htLisDiscount are already set to their starting values.

I keep the declaration where it is rather than moving it inside the loop. It may be read elsewhere, which still needs a look. I also update the comment to match the new behaviour. A test should run two passes. The first has enough lines to qualify. The second has at most m_intLisDiscountNum lines and should get no discount. A pass with exactly limit plus one lines should still get it.